Several property getters in the GMTool panels (SearchGold and the TradeLog views) store a computed value in a throwaway local and then return it, sometimes through a second redundant local. Tidy these getters so they return the value directly. This makes them easier to read, and what each property returns must not change.

In this file, the character-name getter calls StrHelper.Latin1ToGbkNew on _characName and stores the result in a local before returning it. The money-text getter does the same with StrHelper.ChinaNum.ToRMB(money). The locals add nothing. Elsewhere, the trade-log getters follow the same pattern: most of them index into _fields and apply ObjToInt or a string cast. The DateTime getter even copies the result through two locals. I want each getter to return its expression directly. The conversions, indexes and casts stay exactly as they are.

The existing comments still apply and I keep them. The name conversion runs on every read while the setter keeps the raw value. The money text is rebuilt from money each time. DateTime's Replace still strips every "Log" and ".history" and still throws on a null FileName. This is a pure refactor, so a test only needs to confirm that each property returns the same value as before for a few sample inputs.